Several test classes each work out the project root (three folders above the program's folder) in their own way, and only one of them turns handler exceptions into test failures rather than Mono's error dialog. The root and that failure behaviour should be defined once and apply to every UI test.

TakeTestTests holds a Root field and a static constructor that hooks Application.ThreadException so that a handler's exception is rethrown. ViewTestTests repeats the same Root expression. TestWiseGraphTests gets Root by walking DirectoryInfo.Parent three times. AnswerSheetTests and a messages test build the "..", "..", ".." path inline, and the messages test does not normalise it with GetFullPath. The hook lives only in TakeTestTests, so whether a test gets a dialog or a failure probably depends on whether that class has already been loaded.

The static Ui helper is used by all these tests, so I'll put a public Root there, computed with GetFullPath, and move the ThreadException hook into Ui's static constructor. Any test that calls Ui then installs the hook before it drives a handler. The comment on Root should note that under dotnet test the program's folder is the test host's folder. Every class then has to drop its own copy and use Ui.Root. The existing tests are the check: they should still find the same folders as before, and one that triggers a handler exception should fail right away instead of hanging on a dialog.